When a bullet hits, its cleanup is supposed to destroy the bullet's third child object after a short delay. If the bullet camera has already been detached from the bullet, that cleanup picks the wrong child or fails. Separately, the rotation punch on the headshot text does not get its intended ease. Both effects should behave as designed.

On impact, the bullet calls Destroy(transform.GetChild(2).gameObject, 3) with a hard-coded index. The camera, cam, is normally one of the bullet's children and sits ahead of that object. When the camera has been unparented earlier, the remaining children shift down by one. Index 2 then names a different child, or it falls past the end if only two children are left, and GetChild throws. Looking the child up by name would be sturdier, but I don't want to depend on child names. Checking whether cam.transform.parent is still this transform is cheap, and it keeps the index logic close to what is there now. This assumes the camera comes before the target in the hierarchy, which I should confirm on the prefab. The mesh cleanup that follows looks the renderers up through GetComponentsInChildren rather than by index.

In the headshot text animation, the PunchRotation hash uses the key "easytype". iTween does not recognise that key, so it falls back to the default ease. I'll spell it "easetype" to match the ScaleTo call just above. A test should hit an enemy after the camera has detached, confirm no exception is thrown, and confirm the right child is gone after the delay.